When a list column is switched on or off, the wrong extra options get enabled or disabled. The coating and finish choices follow the net-area column, and the caption choice follows the assembly-position column. They should follow the angle/shape column and the material column, which they actually belong to, so the options are available exactly when that column is in use.

The method that toggles controls by ItemType sets coatingCombo and finishCombo from the AREA_NETTO state and captionCombo from the ASSEMBLY_POS state. These options describe angle shapes and default materials, so they end up tied to unrelated columns. Enabling angles leaves them greyed out, and enabling net area unlocks them for no reason. The fix is to key the coating/finish pair on ANGLES_SHAPES and the caption combo on MATERIAL. I keep the same if-per-type pattern used for CROSS_SECTION_IMAGES below rather than folding them into the switch above. The combo names do not match ItemType names, so I also add a short comment about the mapping to head off the same confusion later.

Other code probably reads these combos or restores their enabled state when settings load, so that still needs a look for the same wrong mapping. A test should toggle ANGLES_SHAPES and MATERIAL and check each combo's Enabled. It should also check that toggling AREA_NETTO and ASSEMBLY_POS no longer changes them.